When a welcome background picture is chosen by its full path, such as D:\pictures\new\bg.jpg, the saved style does not come back the same. The backslash before "new" reads back as a newline, so the path breaks and the picture cannot be found. Any text saved to the style settings should read back exactly as it was written, backslashes included.

Right now IniWriteValue escapes only newlines, writing "\n" as the two characters backslash and n. IniReadValue turns every backslash-n it finds back into a newline. A literal "\n" that was already in the text, like the "\new" folder in a Windows path, cannot be told apart from an escaped newline, so it gets turned into a line break. I'll make the escaping reversible. On write, double each backslash first and then encode newlines. On read, use a single left-to-right pass over backslash escapes: "\\" becomes one backslash and "\n" becomes a newline. Two chained Replace calls wouldn't work, because either order mangles sequences like "\\n". I'll use Regex.Replace so each escape is consumed exactly once.

Values already stored with single backslashes will probably read differently after this, so that is worth checking. The test saves a full path through StyleManager for the WelcomeSection and asserts the exact string comes back. Afterwards it deletes the T3 expConf folders.